A modal stays subscribed to navigation events after it is disposed, and any navigation closes it even when it is already hidden. Also, when PreventClose is set, the modal cannot be opened through Toggle. The modal should open normally, close on navigation only while visible, and stop listening once disposed.

At initialization the component subscribes to _navigationManager.LocationChanged with an anonymous lambda that calls Close(). A lambda like that cannot be unsubscribed, so after Dispose the navigation manager still holds a reference to the modal. Every later navigation then runs Close on a dead component, and it does so whether or not the modal is showing. I am replacing the lambda with a named handler, OnLocationChanged, that closes only when IsVisible is true. Dispose will unsubscribe it alongside the existing CascadingModal?.RemoveModal call.

Toggle has a separate fault. It returns early whenever PreventClose is set, so toggling to true is blocked as well, and a modal meant only to resist closing can never be opened. The check should guard only closing, meaning PreventClose && !toggle. I still need to check whether Close goes through Toggle(false). If it does, navigation would not close a PreventClose modal, which is probably intended.

Tests should cover three things. A disposed modal must not react to navigation. Navigating while the modal is hidden must not call Close. Toggle(true) must open a modal that has PreventClose set.